The export file ends after its last data record with no closing record. Each file should end with a trailer line giving how many B, C, D and E records it holds, so that the file is complete and can be checked. A cancellation file has no E record, and its trailer should say so.

Every line goes through the shared strRiga and the line writer, which ends lines with CR LF and counts them in nNumeroRighePerFile. Nothing writes a trailer yet. I'll build it the same way as the other records: "Z", 14 blanks, then four counts, each zero-padded to 9 digits with Strings.Right. The B count is 1 or 0 from bRecordB. C and D come from nCountRecordC and nCountRecordD. E is 0 when strTipocom is "A" (cancellation) and 1 otherwise. The line is padded with blanks to 1897 characters and ends with "A". Errors go to GestError, as elsewhere.

The caller still needs a look. The trailer has to be written once per file, after the last data record and before the writer is flushed and closed, including at each split. The C and D counters probably have to restart for each file, so the counts match that file. Note that Strings.Right would silently cut a count above nine digits. A test should check the line length, the position of each count, the E value for a cancellation file against a normal one, and that the trailer is the last line.